The quarterly dialogs don't agree on which power unit kind fills their voltage pickers. The distribution-facility dialog asks for one kind, the energy-purchase dialog for another, and the transformer dialog uses its low-voltage kind for both low and high voltage. The same voltages therefore appear in some dialogs and are missing from others, and a saved voltage may not show when a record is reopened. Every voltage picker should list the same voltage kind, and reopening a record should show its saved voltages. This dialog must also build against the current shared filter, input and date helpers.

Today this dialog fills cboLowVoltage and cboHighVoltage by calling QueryByType with PowerParam.POWER. When it loads an existing record, it fetches the stored units with a Type filter on the same POWER value, then passes POWER to SetPowerUnitValue. The sibling dialogs do the same job with different values. The energy-purchase dialog uses PowerParam.PowerUnit. The transformer dialog uses PowerParam.LowVoltage even for its high-voltage combo. So whether a voltage can be picked depends on which dialog you are in. The power unit dialog describes the kinds as ampere, voltage, phase and capacity, so the plan is one voltage kind, PowerParam.Voltage, used wherever a voltage is chosen.

I am not splitting this into separate low and high kinds. The load path fetches both voltages in one query, with a Value filter listing Response.LowVoltage and Response.HighVoltage and a single Type filter. Both combos then pick their item out of that one powerUnits list. With two kinds I would need two queries or an OR on Type. One voltage kind keeps the single query correct, and either value can serve as low or high, which matches how the transformer dialog already treats them. So I change all five places in this dialog to Voltage: both DataSourceFn lambdas, the Type filter in the load query, and both SetPowerUnitValue calls. The picker and the reload must agree, or a value picked from the list will not be found on reopen.

The rest is about building against the current shared helpers. The CompanyId filters for the distribution and cable lists now pass FilterOperator.Equal explicitly, which is probably what the remaining AddFilter overload on BasicQuerySearchModel expects. RegisterPrimaryInput is probably an extension method now, so the call becomes txtNote.RegisterPrimaryInput(). Parse.ToDateTime loses its empty format argument, and I need to confirm the one-argument form handles an empty cell the way the old call did. The FromDate and ToDate cells can be blank, and the picker logic relies on MIN_DATE and MAX_DATE meaning "no date set", so a blank cell must not become something else.

I add using aliases for Consts, Lookup and PowerUnit, plus a using for Zentalia.Domain.Helpers. That import probably brings in types with the same simple names. Pinning PowerUnit to Zentalia.DI.Domain.Entities.PowerUnit keeps the DITBaseAPILogic generic arguments and nameof-style references unambiguous. The other quarterly dialogs get PowerUnit and Lookup aliases too.

There are a few edge cases. powerUnits can still be null if the query result is null, and SetPowerUnitValue receives it unchanged, as the energy-purchase dialog's comment notes, so that path is no worse. The bigger risk is data. Rows saved under the old type values (POWER, PowerUnit, LowVoltage) will not match a Voltage filter. If those values differ, existing power unit records probably need their type remapped, or saved voltages will silently fail to show. I still need to check how the enum values map to stored values. The load query uses FilterOperator.EQ while the new filters use Equal; I leave EQ alone but should confirm both still exist.

Alongside this dialog, the energy-purchase and transformer dialogs switch to Voltage, the transformer dialog's queries take ?.Result, and the power unit maintenance dialog lets users set the kind. Tests should check four things. Both voltage combos in every quarterly dialog return only voltage-kind units. Reopening a record selects both stored voltages from the single query. The CompanyId filter still narrows distributions and cables by equality. Blank and filled date cells round-trip through Parse.ToDateTime as before.